In the cluster tests the master node NODE1 only gets a host name of its own. It shares the test process's network stack, so "remote" traffic never leaves the machine. Because the event mediator's multicast is held to the local machine, tests pass even though events would never reach another real computer. NODE1 should run as a separate machine on the network, so the tests exercise real cross-machine delivery.

Today `Start` launches NavsuiteServer.exe through `unshare --uts`, which changes the host name and nothing else. The child shares the test process's network namespace. Multicast with a TTL of 0 therefore still loops back to NODE1's listener, and the tests cannot tell that events never leave the host. In the mediator server, that TTL option is going away so events really go out on an interface. That only matters if NODE1 sits behind one.

Adding `--net` to the existing `unshare` would give an empty namespace with no link back to the test process. Instead, I wrap the command in `nsenter --net=/run/netns/<name>` and keep `unshare --uts` for the host name. The name comes from the `NAVSUITE_NODE1_NETNS` environment variable, so the namespace and its connection to the test machine are prepared by the test environment. If the variable is unset, the path ends at `/run/netns/` and nsenter should fail to start the node. I should check how that failure surfaces. `nsenter` also needs the right privileges.

I still need to confirm that the remoting client channel and the test settings address the master at an address reachable across namespaces. The class summary and the constructor comment need updating: the test process plays the other node and starts no servers of its own.

Tests should pin down that events cross between the two namespaces. Together with the mediator change, they should also pin down that an event too large for one datagram is still delivered locally, and that later events still go out.